The OB transformer no longer builds against what `GetAllOnlineEvents` returns. It reads `Result` and `ResultValue`, but the value exposes `result` and `objectDescriptions`. It needs to compile again, and linked hardware events must still resolve to their online ids exactly as before.

The OB transformer calls `transformator.GetAllOnlineEvents()` once. If the outcome has failed, it returns that outcome with an empty `OnlineRid` array. Otherwise it walks the linked event objects and matches each one by exact name against the online event descriptions, keeping only the first hit and skipping events that have no counterpart. The access goes through `Result` and `ResultValue`. The returned value now names its parts `result` and `objectDescriptions`, probably as tuple elements, so the code breaks.

The smallest fix is to rename these two accesses and leave the logic alone. Wrapping the new shape in an adapter would add indirection for no gain. The failed-check early return, the first-match `break` and the silent skip all stay as they are. Other callers of `GetAllOnlineEvents` probably need the same rename, and I still need to check them. A test should cover four cases: a failed fetch returns that failure with no links, a matching name yields its id, duplicate names contribute only the first id, and an unmatched event is skipped.